The FTP picture list view no longer matches the current definitions of the undo action kinds and the remote file kinds. It still uses the old member names, so it probably does not build. Deleting, moving and copying items and folders should record the right kind of undo entry. When a folder is copied, plain files should be told apart from everything else. When dragging, entries that can hold items should be highlighted as drop targets. The behaviour users see should stay the same; the code just needs to match the names the rest of the project now uses.

Today the delete paths rename the item or folder to a back path with `clsFTPWebDav.GetFTPBackPath` and then record the undo entry as `EnumActionType.RemoveThumb`. If the rename of an item fails but the list view entry still holds an in-memory image, the delete is recorded as `DelImage` with that image. Moves over WebDav record `MoveFile`. Creating the top folder of a recursive copy records `MakeDir`. The copy loop treats an entry as a plain file when its `ExtFileType` is `File`. The drag-over highlighting accepts only `Unknown` or `Link` as folder-like. The undo action enum now uses Delete, DeleteImg, Move and Create, and the file kind enum uses Normal, so these references probably no longer resolve.

The fix is to map each old name onto its counterpart. The two delete paths that rename to the back path become `Delete`; `RemoveThumb` was a confusing label for these anyway, since they remove the item itself and not just a thumbnail. The catch branch that keeps the image becomes `DeleteImg`. The two `MoveFile` calls become `Move`. Both `MakeDir` calls in the copy routine, the WebDav copy on the same host and the plain `MakeDir` path, become `Create`. I keep every other argument the same: the language strings, `SelLVItem`, `SelImagePath`, the parent undo, the image and the source URI string for moves. The undo replay should therefore get the same data it got before.

For the file kind, the copy loop now checks for `Normal` where it checked for `File`. The drop-target test is the one place where I change the form of the condition, not just the name. I could look for the new members that stand for a folder and a link and list them. But the comment states the intent: only folder-like entries can take a drop. Writing `<> Normal` says exactly that and keeps working if more non-file kinds are added. The downside is that any kind other than Normal is now highlighted, not just the two that were listed before. I still need to check which members the enum holds now, so that I know nothing is highlighted that should not be. The fallback when `extFileInfo` is Nothing, an empty `File`, stays as it is.

Other files need the same kind of work. The delete handler's shared undo entry becomes `Delete`. The copy/move prompt state moves to `enumCopyMove.undefined`. The always/never answers move to the new `enumYesNoAlways` names. The folder tree view gets the same renames for rename and copy/move. The save routine's file-kind check needs a look too: its condition now tests for `Normal` where it tested for `Server`, which means a different kind of entry goes on to the save step, not only a new name. I also need to confirm that the undo and redo handlers dispatch on the new action names, so that an entry recorded here is replayed the same way as before.

Edge cases: in the single-item delete path, the thumbnail delete still runs after the undo entry is recorded, and its failure is only shown to the user. The folder delete path still has no Try, so a failed rename records nothing. Recursive children still pass `DontAddToUndo`, so only the top folder gets a `Create` entry.

Tests should pin down the following. Deleting a saved item records a single `Delete` entry with the back-path props. A failed rename on an item that holds an in-memory image records `DeleteImg` with that image. A failed rename without an image throws an `ApplicationException`. A same-host WebDav move records `Move` with the source URI. A recursive folder copy records exactly one `Create`. During a drag, a folder entry is highlighted as a drop target and a plain file is not.